The scripted battle test in BattleJobsTests ends with one long idle wait after the freeze sequence. So it never makes moves during the later turns, which are the turns where this game's freeze actually takes effect. The test should keep playing through those turns so freeze behaviour gets exercised.

Right now the input script runs a set of "wait 3" and swipe steps after the potions are used, then ends with "wait 120". The player is idle for the whole tail of the match. The freeze in this game lands on later turns, so the player makes no swipes while it is active. Any freeze-related logic during gameplay, like input being blocked or accepted, probably never runs. The test then only checks the final state: ClientScene.objects count, the Countdown label, and so on.

I will insert more swipes spaced by "wait 5" and shorten the final idle to "wait 90". That way moves happen during the turns the freeze covers, and the script still leaves time for the match to finish before the assertions run. I'll note this in a comment so the timing isn't "tidied up" later. The remaining assertions should still hold. If any depend on exact move counts or board state, they still need a look after this change.